Our result enum carries many names for the same outcome: NG_Warning, RequestCancel, NG_WarnngAbort, RESULT_CANCEL and Disable all mean "the operation stopped and nothing was done", and success is spelled OK, Success or RESULT_OK depending on the file. Callers compare against whichever name the callee happens to use, so a wrong name silently breaks a check. In the file-handling code, the publish pre-check, the save flow and the related-file upload check should all report a stop with the same single cancel outcome the rest of the project uses.

Today this file reports every stop as EnumResult.NG_Warning. That covers the publish pre-check when a message box is shown, the catch block of that method, each blocking point in the save flow (with or without a message, depending on isSaveForRestore), the save's own catch block, and CanUploadRelatedFiles when the target lies outside both the design folder and the public folder. The save flow then compares the result of CanUploadRelatedFiles against NG_Warning to decide whether to abort. In other files the same idea goes by RequestCancel, NG_WarnngAbort, RESULT_CANCEL or Disable. That is the real problem: a caller can test for the wrong spelling, and the compiler will never complain.

I am mapping each NG_Warning return here to EnumResult.Cancel, and the comparison on the CanUploadRelatedFiles result must change with it. If only the producer changes, the save would quietly stop blocking on out-of-folder targets. The comment above that check distinguishes a blocking result from NG, which it says is returned when the service is not running and lets the save continue. That distinction has to survive, so only the blocking value moves to Cancel and anything else still lets the save go ahead. The comment still names NG_Warning, so its wording needs a look. I am not adding a separate "warning" outcome, because every caller I know of treats NG_Warning simply as "stop". The same rename goes into the graphics, design and dialog code, along with Success and RESULT_OK becoming OK and RESULT_ERROR becoming Error. Other callers of these methods that may still test for NG_Warning also need a look.

A test should check that CanUploadRelatedFiles returns Cancel for a target outside both folders and OK for one inside either. It should check that a save to such a target returns Cancel and writes nothing, and that a not-running service still lets the save go ahead.